Production layout experiences show only the main layout model today. The layout file of an experience names component models, with positions and rotations, but none of them load or appear. For a layout to be usable, the viewer has to load each named component from the model server and place it where the file puts it. The main model must stay the shown assembly while this happens. Loading a component must not replace or disturb the assembly the viewer has registered, and must not add the component's nodes to the assembly dictionary as if they belonged to the shown model.

Right now the load manager has a single path. ManageAsync fetches the file from the cache and reads its lines. It queues a BuildModel coroutine paired with a TaskCompletionSource<bool> and awaits it. BuildModel builds the node tree under a new "Root" object and registers every component node with AssemblyDictionary.Instance.Add. At the end it calls AssemblyManager.Instance.SetAssembly with the file's id, the root, the top node and the axis rotation, then completes the task with true. Every model loaded this way becomes the shown assembly. The caller gets nothing back but a signal that the build finished.

The layout loader needs something different. It has to build a component's tree on the main thread through the same frame-sliced queue, and then take the resulting object so it can reparent the top node under the component manager. None of this may touch the assembly state. If I reused ManageAsync as it is, each component would overwrite AssemblyManager's assembly and pollute AssemblyDictionary. It would also toggle IsComplete, and it runs under the shared _cancel token, so a cancel meant for the main load would also cut off component loads.

I'll pull the fetch, read, enqueue and await sequence out into one private BuildAsync(file, isAssembly, token) that returns a Task<GameObject>. The queue's completion source becomes TaskCompletionSource<GameObject>, and BuildModel completes it with root instead of true. ManageAsync calls BuildAsync with true and keeps its try/catch and IsComplete handling unchanged. A public LoadComponentAsync(file) calls it with false and CancellationToken.None. That way component loads aren't tied to the main model's cancellation. Inside BuildModel, the dictionary registration and the SetAssembly call only run when isAssembly is true. A separate builder for components would duplicate the line parsing, so a flag on the one coroutine seems better.

SetAssembly is changing to take the CADFile rather than a Guid. That lets the layout code read AssemblyManager.Instance.CadFile to set up the scenery component on the main model, so the assembly branch now passes file instead of file.Id. The AssemblyManager side derives Id from the file and clears both with null. Callers elsewhere that pass a Guid probably need a look. The returned root is the "Root" object, and the layout code takes its first child as the top node before destroying the root. So the first child of root should still be the top node, which it should be, since the tree is built under root. The progress indicator is still shown for each component build. That is acceptable, though the layout loading several components will flash it repeatedly.

There are a few edge cases. If the cache fetch or the read throws inside BuildAsync, the exception now reaches ManageAsync's catch the same way it did before. For components it faults the returned task, and the layout loader logs a warning for that component and moves on. Builds are still serialized through the single queue, so a component queued while the main model builds waits its turn. A component may also share node names with the main model. Since it is built under its own root, Find only looks within that tree.

A test should load a model with a layout experience and wait for HasLayoutLoaded. It should then check three things. AssemblyManager still holds the main model's file and root. The components appear under the component manager at their layout positions. And GetAllComponents reports only the main model's nodes. A plain ShowModel without a layout should behave as before.